The measurement nodes code, including the variable-field FastHall node, no longer builds against the current sequence and script-generator libraries. The FastHall node's summary-report part fails to compile. The project should compile cleanly again, and the VB script it generates, including the summary report subroutine and its report-text variable, should stay exactly as it is today.

In the summary-report part of M91VariableFieldFastHallMeasurementNode, the report-text variable is created with nameof(reportText) while reportText is itself being declared with var. The compiler rejects that, because an implicitly typed local cannot refer to itself in its own initializer. Writing the name as the literal "reportText" keeps the generated identifier unchanged and removes the self-reference. Giving the local an explicit type would also work, but the literal is simpler. This part also declares ShowSummaryReports and SaveSummaryReports. These probably already exist on M91HallMeasurementBase or in another part of the partial class, so here they conflict or hide the others and should go. I still need to check where the surviving definitions live. Several using directives point at namespaces this file doesn't need, and some may no longer resolve, so I'll trim them to the ones it uses.

The same library drift breaks sibling files. VariableInfo now takes lowercase named arguments such as name, type and initialValue. SetStepStatus belongs to ScriptFunctions. The excitation setup members come from ContactCheckMeasurementSetup, and the Standard mode is now StandardResistance. Those files need matching updates. A test should generate the summary subroutine and check that the variable is still declared as reportText with events. The rest of the report text should stay the same as before.